The alarm statistics report editor no longer works with the shared fast tree component. The object tree it embeds is given parameter names the tree does not declare, and it tries to capture the tree through a callback parameter the tree does not have, so the editor cannot render its object picker. The editor's parameter model alias also points at a nested type rather than the alarm statistics parameter model. The editor should once again show the object tree, send check changes and presets back, and hold a working reference to the tree, in line with the other report editors.

Today the editor opens a FastTreeView of CoreObject and hands it TreeItems, IsCoreObjects, SendDataDelegate, SendPresetDelegate, SelectedPresets, AllowNoItems and IsReadOnly. It also passes a RefCallback delegate to set ObjectsTreeView. None of these fit the tree's current parameter set. The shift editor and the connections editor are being moved to Data, ShowPartlyCheck, SendDataAction, SetPresetAction and Presets at the same time, so those are the names the tree accepts. Blazor rejects any parameter name a component does not declare, so this editor fails as soon as the tree is opened.

The fix is to use the same names the sibling editors use. _coreObjects goes to Data, and the flag that was IsCoreObjects becomes ShowPartlyCheck set to true. SendData goes to SendDataAction, SetPreset to SetPresetAction, and _objectsTemplates to Presets. AllowNoItems and IsReadOnly have no counterpart in that set, so I stop passing them. This drops IsHistory from the tree's parameters. I still need to check how history mode reaches the tree now, so a read-only history view does not become editable by mistake. For the reference I do not want to invent a RefCallback parameter on the tree. I use AddComponentReferenceCapture and cast the value to FastTreeView of CoreObject, which matches what the shift and connections editors already do. I keep the sequence number 34 and the comment saying ObjectsTreeView is only set after rendering and may be null earlier, for example in OnInitializedAsync.

There are two cleanups in the same file. The ParamsModel alias now points at AlarmStatistics.ParamsModel instead of the nested AlarmPluginInfo.AlarmModel.Params. That is probably where the parameter model now lives, and I should confirm every ParamsModel use still resolves. The ErrorMessages using goes away because nothing in this file needs it any more.

Edge cases: ObjectsTreeView stays null until the first render. Any validation or preset code that reads it before then has to tolerate null, and the existing comment already warns about this. ShowPartlyCheck is true here and in the shift editor. The connections editor passes IsHistory into it, so the flag means something different there; I should not copy that behaviour over without checking what the tree does with it. The other editors' changes show the tree's parameter surface has moved, so I should search for any other callers that still use the old names such as Items, Checkable, OriginalData or FEChannelSend.

A test should render the alarm statistics editor with a small set of core objects. It should confirm no unknown-parameter exception is thrown and that ObjectsTreeView is non-null after the first render. Toggling an item should reach SendData, and choosing a preset should reach SetPreset. A second case should open the editor in history mode and pin down the expected editability, so the dropped read-only flag does not go unnoticed.